The reset delegate in Question682 uses opaque local names like `_0` and `_ele`, so it is hard to tell what each variable holds. Renaming them to say what they are (the particles object, the sprite object) would make the reset logic easier to read and maintain, with behaviour unchanged.

The reset delegate registered in Start finds the "Particles" GameObject and toggles it off and on. It then walks every object tagged "quest_item", takes the first SpriteRenderer in its parent's component list, sets that sprite's color back to white, and clears its AnimationNode animation. The names `_0` and `_ele` say nothing about what they hold: one is the particle system root and the other is the GameObject that carries the sprite. A reader has to trace each lookup to understand the reset.

I am only renaming these to `_particles` and `_spriteObject`. Both are locals inside the lambda, so no other code refers to them. Lookups, order of calls and the collider handling stay exactly as they are. There is no new behaviour for a test to pin down. The only check is that the reset still compiles and behaves the same, and that every use of each variable was renamed.